When the finger-gun framing gesture fails to start, or starts when it shouldn't, there is no way to tell which check is at fault: index extension, the middle/ring/pinky curl, or the two hands facing each other. I want an opt-in config setting that draws the checks on each tracked hand in the world, coloured to show whether each one passes. It should be off by default and draw nothing while off. I also want an optional periodic log of the gesture state.

Right now the gesture postfix works out each hand's pose, index and thumb facing, curl and separation, and from these it decides whether `_framing` is true. Then it falls back to vanilla or takes over. None of these intermediate results leave the method, so a user who is tuning tightness or curl thresholds has nothing to look at. I'll add a check on `ConfigSection.DrawDebugVectors` after the framing decision. When it is set, a new `DrawFingerChecks` runs for each hand against `World.Debug`, and a facing-check drawer uses `pointsApart` and `thumbsApart`. After that a `LogState` call takes the same values, and it probably throttles itself to a gesture-debug interval. I'm putting this before the early vanilla return because the non-framing case is the one people most need to debug.

`DrawFingerChecks` bails out if the pose has no finger tracking, since controllers have no finger segments to draw along. It draws index, middle, ring and pinky at a fixed 0.05 length. Each line gets the finger's pass flag and also a flag saying whether that finger's tightness setting is active. That way a check that is turned off (for example `RingTightness` null when ring curl is 0) can get its own colour instead of showing as a failure. The tests should pin down three things. Nothing is drawn while the setting is off. Twelve green lines appear on a good frame. After disabling ring curl and posing the left hand badly, the counts come out as 1 red, 2 blue and 9 green. For the log, one line per interval is written and it includes the separation and facing percentages.